Calling UISyncListener.refill() to write every active widget back into the data loses edits. When one widget writes, the other widgets re-read their paths straight away. That overwrites pending edits on widgets that have not written yet. Every widget's current state must be saved before any widget is refreshed.

At present refill() loops over active_listeners and calls set_from_ui() on each one. Each set_from_ui() writes its widget (toggle and so on) into the data and then calls propergate(). propergate() makes the other widgets re-read their paths. So the first listener to write refreshes every later listener from data that still holds the old values, and their unsaved edits are lost before their turn comes. The fix is to split writing from refreshing. set_from_ui gets a propagate parameter that defaults to true, so the normal single-widget path keeps propagating. refill passes false, then in a second pass calls on_sync_to_value on every listener, then fires "on_propergate" once through EventManager, probably so other listeners of that event still hear about it. I prefer this to, say, snapshotting the widget states first, because it reuses the existing read path.

Several widgets bound to the same path still give last-writer-wins, which is acceptable. A test should change two widgets bound to different paths, call refill, and check that both values land in the data. It should also check that both widgets show their new values afterward.